The full-damage phase of the released charge attack ignores player level buffs. It should grow with the charge-attack damage multiplier buff. When the charge is a shadow (afterimage) charge, the relevant flat bonus buff should also be added. Otherwise the upgrades players unlock have no effect on this attack.

In the release-charge state's coroutine, once the dash finishes, the full damage on `_C_攻击判断._伤害` is set to `_Data._攻击力 * _Data_Player招式_系数_4._伤害系数`. No player buff takes part in that. The level buffs for this skill exist as `Player_Buff_Level_ID` entries. `MyDataManager._I.F_Get_PlayerLevel_BuffVal` probably returns 0 when a buff is not owned. So the clean approach is to treat the multiplier buff as an extra fraction, using `1f + value`. That way an unowned buff leaves the damage unchanged.

The shadow-charge bonus is a flat value, so I add it after the multiplication. It should not be scaled by it. I gate it on `_Data._是影身蓄力` and use 0 otherwise. The reduced damage applied during the dash, set earlier in the coroutine, stays as it is. A test should check three things. With no buffs, the damage equals the old formula. With only the multiplier buff, the damage scales by (1 + value). With the shadow flag set and the flat buff owned, the flat value is added once, after the multiplier.